The data-binding code for BetterListView uses local names that make it hard to follow. In the method that writes edited sub-item text back to the data source, the TypeConverter is held in a variable called `format`, and the comments nearby use the same name. That reads as if it were a format string or formatter. In `FormatCellText` the property value and its converter sit in `r` and `cnvtr`, which say nothing. The names should say what the values are: a value and a converter. Behaviour must not change. The reason is that maintainers reading the conversion paths should not have to work out these names first.

The write-back method first picks a type converter. In property mode, when a display member name is set, it takes `property.Converter` from the data manager's item properties. Otherwise it calls `TypeDescriptor.GetConverter` on the list item. It stores the result in a local called `format`. It throws if that is null, and in the non-property branch it uses it for `CanConvertFrom(typeof(string))` and `ConvertFromString`. The comment above the throw describes both directions of conversion with the same `format.` prefix. `FormatCellText` reads the property value into `r` and its converter into `cnvtr`, then returns `ConvertToString` or `ToString`.

Nothing is broken. The problem is readability. "format" suggests a format string or IFormatProvider, but the object is a TypeConverter, and the abbreviations in `FormatCellText` hide meaning. I will rename the locals to `converter` and `value`, and I will update the comments in both methods so they use the new names. A rename is the right scope. Pulling a shared conversion helper out of the two methods would change structure and carry risk in a pass that is meant to be cosmetic.

I will not touch the exception message "Format is undefined for type {0}.", because callers or tests may match on that text. The property branch already calls `property.Converter` directly, not the local, and I leave it as it is so control flow stays the same. The order of checks in `FormatCellText` also stays the same: converter first, then `ToString`, then the fall-through to the row object for column 0. In the same sweep I am giving clearer local names in other files, such as `after` becoming `newFocus` and `ev` becoming `mouseArgs`, so the style stays consistent.

No new tests are needed. Existing binding tests should still pass: edited text converts back through the converter, a null converter raises InvalidOperationException with the same message, and a null property value in column 0 still shows the row object's text.